In the texture-atlas loader, the length prefix that comes before each output's image name sits in a local called `iptr`. The name reads like a pointer and hides what the value means. It should be renamed to say it is the byte length of the name, so the parsing loop is easier to follow and check.

The loader walks a byte buffer with a running offset `offs`. It reads the texture width and height, then a count `numOfOutputs`. For each output it reads an Int32 into `iptr`, passes that as the byte count to `Encoding.ASCII.GetString` to get `imageName`, and moves `offs` forward by the same amount before reading `totalWidth` and `totalHeight`. So `iptr` is only ever the length of the ASCII name. Calling it a pointer makes a reader stop and check whether it is an address or an index. I'll rename it `nameLength`. It is declared once, before the loop, and used in the read, the `GetString` call and the offset step, so all of those change together.

I'm keeping this a pure rename. The declaration stays where it is and nothing in the read order, the offset arithmetic or the ASCII decoding changes. Scoping the variable inside the loop or adding bounds checks would be reasonable too, but either one changes more than naming, so I'll leave them out. A test that loads a known atlas and checks that the parsed image names and sizes are unchanged is enough to confirm the parsing still behaves the same.